The level selection screen always shows gold, bronze and silver trophies for levels 1 to 3, even for a fresh player or one who earned something different. This happens because its Start overwrites whatever trophy was saved. The screen should instead show the trophy actually stored for each level, and no trophy when none has been earned, so players see their real progress.

Right now SelectionSceneScript.Start writes fixed strings into the trophy keys for levels 1, 2 and 3 every time it runs: "SMGoldTrophy", "SMBronzeTrophy" and "SMSilverTrophy". That clobbers anything the level-complete dialog saved, so the screen displays those three regardless of play. I could drop the writes entirely, but the rest of Start probably reads these keys and expects a value to be present. So I keep the writes and make each one store back the existing value, or "none" when the key is missing. That way an unplayed level shows no trophy, and a saved trophy survives every visit to the screen.

This only fixes things if the level side also stops downgrading. So the completion dialog should keep a gold when silver or bronze is earned later, and should not lower the unlocked level count. A test should open the selection screen on a fresh profile and check that no SMGoldTrophy is drawn. It should then save SMSilverTrophy for level 1, reload the screen, and check that exactly one SMSilverTrophy is drawn.